The prison's periodic conversion pass treats every object carrying the prisoners' tag as a candidate. That includes bodies still named "Dead", which were never captured. Those uncaptured bodies should not be able to convert. Only real prisoners should roll for conversion, as the capture logic intends.

Right now, when convertingTimer is reset, the Prison pass calls GameObject.FindGameObjectsWithTag(prisonersPlayerName). It then loops over every result, and each one rolls independently by kind, with the name test running before the roll. The comment there says outright that this is the same tag search as in FindPrisoner but without the "Dead" or "Alliance" filter. So a body whose name still contains "Dead" gets the same chance to convert as a captured prisoner. That is the bug.

The smallest fix is to skip any looped object whose name contains "Dead", before the kind checks and the roll, and to rewrite the comment to match. I'm leaving the "Alliance" part alone, because the task is only about uncaptured bodies. The empty-array and undefined-tag behaviour stays as it is. A test should tag one object named with "Dead" and one captured prisoner of the same kind with a guaranteed roll, then check that only the captured one converts.